In a local match, opening the menu and changing the game type or the shot clock changes the match already in progress. Choosing "КЛАССИКА" in the middle of a rotation game should only set up the next match; the current match should keep its own mode and its own per-shot limit. Alongside this fix, the local-match tests should cover several hot-seat rules that nothing guards yet. A rematch after many racks still alternates the break. Борис cannot drop the cue ball past the head string. With "by turns", the start passes on after a drawn rack. The shot power is correct when the turn is handed back.

Right now the menu's mode toggle writes straight into rotationMode through UiSetRotationMode. That is the same field the running match reads, so one press on "КЛАССИКА" during play flips the live game. The shot limit has the same problem: UiRotationShotLimit reads rotationConfig.ShotSeconds, and the menu rewrites rotationConfig. The fix I want keeps the menu's choice separate and copies it over only when a match starts. In the game class that means a selected mode, which becomes rotationMode in UiStartLocalMatch and UiStartBotMatch. It also means a shot-clock value captured in StartLocalSession, which the UI limit then reads. Snapshotting the whole config would also work, but capturing only what the running session actually shows is the smaller change.

In this test file, the rotation hot-seat test gets the main check. After the first break it opens "МЕНЮ", presses "На удар" and "КЛАССИКА", then "ПРОДОЛЖИТЬ". It then asserts that UiRotationMode and UiRotationShotLimit are still (true, 30). Later in the same test it asserts the power value of 0.58 on the turn that is handed back.

For the rules that depend on long play, I set the private racksPlayed and drawReplays fields by reflection instead of playing whole racks. This keeps the tests quick and adds no test-only setters to the game. The cost is that a renamed field turns into a null reference at run time, which at least fails loudly.

With racksPlayed at 5 and drawReplays at 0, "РЕВАНШ" should show "Разбивает: Борис", so the break still alternates and no lag is played on one device. A rematch now leaves us inside a match, so the test has to press "МЕНЮ" before "ЗАВЕРШИТЬ". Otherwise the bot-match check that follows would not be reached.

For "by turns", I set drawReplays to 1 and call UiLocalRematch, then expect UiPlayer to be 1. For the kitchen case, Борис presses "Я ГОТОВ" and points at world (.3, 0, .3), which is past the head string. The test runs one frame and asserts UiPlacementValid is false while the pointer is held, then releases. Releasing matters because it stops the pressed pointer from leaking into later tests. I don't need to re-check the scratch assertions already in that test, only that the refusal happens while dragging.